After deleting a search-history entry from the dropdown and then receiving an appended load (more suggestions for the same session), the list shows stale rows. The remaining history entry is rebound to the section's first row, but the row below it, which showed the entry as selected before, stays visible and highlighted. The user sees a duplicate, wrongly selected item, and the keyboard selection no longer matches what is displayed. After an appended load, each section should show only its remaining entries, with no leftover highlighted rows. The tests should also check exact popup heights rather than any number.

The ELMENIA page keeps a fixed pool of item controls, `items`, laid out section by section in `sectionPositions`. Each section reserves `maxItems` slots, and `ItemCount` of them are bound. On a full load the controls are rebuilt. On the other path, which the appended load in the test probably takes, nothing resets the controls past a section's current entries. After a DELETE the section's remaining entries are bound to its first controls again. A control that held a later entry keeps its old visibility and its visual state. In the test, "cnd to euro" is selected at index 1 in the search-history section. Once "cn railroads" is deleted and a load arrives, that entry moves to the first row. The second row still shows it, selected.

The fix belongs in the branch that does not rebuild. Before rebinding, I walk the sections with a running `first` offset. For every slot from `first + ItemCount` up to `first + maxItems`, I move the control to "Unselected" through `VisualStateManager.GoToState` and collapse it, then advance `first` by `maxItems`. I could instead clear only the single previously selected control, but then a section that shrank by more than one entry would still show stale rows. Resetting every unused slot covers both. The loop is bounded by `maxItems`, so a section whose `ItemCount` equals `maxItems` does nothing. If a section could ever report more entries than slots, that would need a look.

The tests should pin down the visible result. After the appended load, the shown text blocks must be exactly the remaining entries plus the new "sea shells" suggestion. No `bdrSelected` border may be shown. A further DELETE must still remove "cnd to euro", so the logical selection survives the rebinding. After that, DOWN should land on "sea shells" at index 2 rather than skipping to the Answer item.

I also want to tighten the height checks that currently accept any `SetHeight(\d+)`. Each shown section is 186 px high: a 19 px header, a 20 px margin and a 147 px image grid. Another 17 px is added on top. Four sections give 761, and three sections after the history section empties give 575. Asserting those exact values in both the load test and the startup-with-script-error test catches stale collapsed rows still being counted.